Several test classes each carry their own copy of the same small helpers. These include reading the file name and rows out of a faked Download JS call, formatting an amount in Nepali digit grouping, and retyping into a member box until it offers the wanted name. The copies have already drifted: one checks only that the file starts with 'P', and another serialises the call to JSON. The installments tests should use the shared versions from the common test base so that all export checks behave the same way. Those tests should also actually read the exported sheet.

Today the installments test class keeps a private Rs formatter, an Arg reflection helper and its own PickMember retry loop. That loop alternates between typing the name and typing it lowercased, retries up to about five times, and catches WaitForFailedException. AssertDownload takes the single Download call, checks the FileName prefix and then only looks at whether the first decoded byte is 'P'. That proves little beyond "some zip-like blob". Sibling test classes have their own variants of the same helpers: one returns an array, one uses JsonSerializer, and one keeps a private Bs.

I am moving Rs, Bs and a Downloads() helper into the PortalTest base. Downloads() returns every Download call as a file name paired with the first sheet's rows, parsed with MiniExcel's Query using a header row. Callers then choose .Single() or .Last() as they need. I prefer returning all calls to a single-call helper because the loan report test triggers several exports in a row and wants the latest. PickMember will delegate to the base's TypeUntil. Because typing the same text again may not start a new search, TypeUntil should clear the input before each retry, and that replaces the lowercase alternation trick. The existing PickMember still clicks the matching list item afterwards.

For the installments test, AssertDownload becomes Downloads().Single(). It checks the prefix plus "_" and that the parsed rows are not empty, which shows the file is a readable workbook with data rows. The other test classes drop their private copies and the using directives they no longer need, such as MiniExcelLibs and System.Text.Json. The tests should still find exactly one download where they expect one. Member picking should still work when the members list arrives late.